The camp screen chosen with GUIMainEventHandler.DefaultState outlives a game start. Tests run several games in one process, so a choice left over from one test can decide the camp screen of a later game. Every program start should begin with no camp screen chosen.

Host.Start calls EngineHost.Reset but does nothing about the default camp state. That state belongs to GUIMainEventHandler and probably lives in static storage, so it carries over from one game to the next in the same process. The fix is to clear it in Start, right after the reset, by calling DefaultState with no screen. I put the clearing in Start and not in a test helper because every game starts there, and real program starts should behave the same way.

The side effect is that DefaultStateChoosesTheScreenOfTheNextCampLoadOnce breaks. It sets ZhengTao and then calls Play, which probably starts a fresh game through Start and now wipes the choice first. So the test keeps the Runner returned by CampWithoutLessons, reloads Rfo_chi_camp with Application.LoadLevel and runs "wait 1" each time, all inside one game. It still checks the two things that matter: the first camp load shows GUIZhengTaoStageStateHandler, and the second falls back to GUIMainStateHandler. I still need to check whether any other test relies on a DefaultState set before Play.